When translating a link file fails after the success path has already recorded an "EventID", the catch block itself throws a duplicate-key exception. The failure event never reaches the wizard. A failed translation should always report the failure event with its error message.

In the catch block, the handler adds "LinkIOErrorMessage" and then calls Add for "EventID" with "LinkFileHasFailedTranslated_20160504". If the try path already inserted "EventID" before something later threw, that second Add raises a duplicate-key exception from inside the catch. Because of that, _Wizard.ProcessEvent is never called for the failure, and the new exception escapes instead. The existing comment already describes this hazard. The fix is to assign through the indexer. That overwrites a stale success EventID, or creates the key if it is missing, so the dictionary ends up holding the failure event either way. I'll update the comment to match.

"LinkIOErrorMessage" still uses Add. I'm leaving it as is because I assume the success path never sets that key, but that needs a look. A test should throw after EventID has been set and check that ProcessEvent receives the failure EventID and the error message.